Constructing a ReadRangeException for a cell whose value is null does not yield a usable message when reading it as a double. It should say "Cannot read a null value as a System.Double from $B$2." so empty-cell read failures are clearly reported.

ReadRangeException builds its message from the cell's current value and the requested target type. For a string cell it gives "Cannot read a System.String as a System.Double from $B$2.", or "Cannot read a System.String from $B$2." when no target type is given. That wording comes from the value's runtime type. A null value has no type, so this path probably either fails while building the message or leaves a blank where the type name should be. I plan to check for null first and write "a null value" in place of the type name. The rest of the sentence stays the same, so the two existing messages are unchanged. The case with both a null value and a null target type should probably read "Cannot read a null value from …", and I still need to confirm that.

The new test pins the exact text for a MemoryRange at "$B$2" holding null and read as double. It sits next to the existing message assertions so that all the wordings are checked together.

Separately, in this same round of exception work, InvalidNameException's constructor that takes an inner exception passes it to the base and keeps it as InnerException. Its doc comment is updated to say so. A test that checks InnerException would cover that.